The program can't load a PMD model file from the model folder, so the startup path has nothing to draw on the marker. It needs to read the sample model, including vertices, indices, materials, bones, IK chains and facial morphs. Positions should come out in the marker's millimetre units so the model sits at the right size.

Sphere-mapped materials are also shaded wrongly. The sphere-map pass recomputes texture coordinates for vertices picked by wrapping the material's index range around the vertex count. Those are not the vertices the material's triangles use. Only the material's own vertices should get sphere-map coordinates.

The class already declares the PMD holders: header, vertices, index buffer, materials, bones, IK bones and skins. Rendering reads from them, for example the sphere-map pass over PMDv.UserVertex and PMDm. To get a model on screen I need a public method that takes a file name relative to PMDPath and fills all of these from the binary. The startup code and tests will call it on "sample.pmd" before InitializeApplication.

The format is little-endian, which BinaryReader already reads natively. Names are fixed-width Shift-JIS fields padded with NULs. A small helper that reads n bytes, cuts at the first zero and decodes keeps the header, material texture, bone and skin names tidy. I use similar helpers for a three-float vector and for an RGB colour with a given alpha.

Material diffuse is three floats followed by alpha, so I read the RGB first and then rebuild the colour with the alpha that follows. Next come specular power, specular RGB, ambient RGB, toon index, edge flag and the index count. An empty texture name stays empty. Otherwise I prefix it with PMDPath and mark the material as sphere-mapped when it ends in ".sph". SphereFlag becomes the OR of those marks so the renderer can skip the sphere work entirely when no material needs it.

Scaling to millimetres happens once at load time. I multiply every vertex position, bone head and skin offset by Zoom. Normals and UVs stay as read. Doing it here means the render loop never has to rescale.

Each IK entry carries its own chain length, and each skin its own point count, so the inner arrays are sized per entry before reading. Skin 0 is the base morph. I clone its index list into SkinSetData.Index and allocate a matching Position array so later morph blending has a working buffer of the same shape. I open the file in a using block so it closes even if a read runs short. I also allocate UserVertex and UserVertex2 at the full vertex count, because the render path writes into them.

The sphere-map bug is a mismatch of units. The loop runs k from the material's start j for l entries, and those are positions in the index buffer, not vertex numbers. Taking k % PMDv.nPoints only keeps the subscript in bounds while touching unrelated vertices. The fix is to look up PMDi.IndexBuffer[k] and use that as kk. Wrapping or clamping k would still address the wrong vertices, so neither is worth keeping. Vertices shared by several triangles get visited more than once. That is harmless because the normal and view matrix are the same each time, so they receive the same coordinates. It also matters that the loop's bounds match how j and l advance across materials in the surrounding code, which I'll recheck.

A test should load the sample and check that vertex positions are the raw values scaled by Zoom, that counts line up, and that texture paths and sphere flags are set as expected. Shift-JIS decoding may need a code-page provider depending on the runtime, so that needs a look. A further test should run the startup path on a captured image through at least one frame and confirm the window opens at 640 by 480 and closes cleanly.